The last word in a word list can never be picked: neither the 10,000-draw random sample nor the word returned for a requested length ever includes it. Every entry in a list, including the final one, should have an equal chance of being chosen, so no word is silently excluded from play.

Both random picks index with Random.Range(0, Count - 1). With Unity's integer overload, the upper bound is exclusive, so the highest index ever returned is Count - 2. The final element of wordList, when the random sample is built, and of words, in the per-length lookup, is unreachable. For a two-word list only the first word ever appears. The fix is to pass Count as the upper bound. That is the intended idiom for the exclusive integer overload, and it is simpler than adding one elsewhere.

A single-element list behaves the same before and after, because index 0 is the only valid pick either way. An empty list still needs a look: the existing guard in the lookup seems to be about length, not emptiness, and indexing any empty list throws. I should also check the rest of the project for other Random.Range(…, Count - 1) calls with the same off-by-one. A test should fill a small list, draw many times, and assert that the last element shows up and that no index goes out of range.